The start-up-to-login walk and the SMS-code login steps exist only as private helpers inside the start-and-login tests, together with the login field names. Upcoming tests for later jobs will need to begin from the login screen or from a logged-in main screen. Those steps should be shared by any test class, so the intro-tap timing and the login sequence are written once.

Today StartAndLoginTests holds private Number and Code field paths, plus private StartToLoginScreen and LogInByCode helpers. StartToLoginScreen calls AppRun.Start, waits for ImageEffect/Ball, waits 2.5 s because the intro's first clip runs 2 s, clicks the ball and waits for LoginByCodeView. LogInByCode types the number, asks for a code, polls AppRun.SmsCode until it is non-null, types the code and clicks LoginGui/UI/Login. Other test classes cannot reach any of this, so they would have to copy the intro timing. I am moving these into AppRun, the shared harness that already has Start, Run, RunUntil, Wait, Screen and SmsCode. They become public static helpers, and the field paths become public constants. I am also adding StartLoggedIn, which logs in and then waits until MainGui shows and LoginGui is gone. Its default number is the one the existing test uses.

StartAndLoginTests then calls AppRun.StartToLoginScreen, AppRun.LogInByCode, AppRun.Number and AppRun.Code. The refusal tests still type their own quoted inputs, and the token test keeps its own main-screen wait. The behaviour does not change, so the existing tests are the check. StartLoggedIn only gets exercised once a later test uses it.